When a legacy "add layer from template" task sets the associative or independent layer option, the conversion reports the problem under warning keys that read like unfinished converter work. Users should instead be told plainly that the new model does not support associative or independent layers. Conversion should still continue.

Today AddLayerFromTemplate checks `assoc is true` and `indep is true`. For each one it pushes a TranslatedWarning keyed CreateLayerAssocNotImplemented or CreateLayerIndepNotImplemented, then returns an AddLayerTaskVM anyway. Those key names suggest the converter is incomplete. The real situation is that the target model has no such layer modes. The other legacy converters are being aligned with the renamed target enums in the same pass, so this is the moment to fix the wording here too.

I am keeping these as TranslatedWarnings rather than switching to UnmatchedXmlAttribute, as GroupActions does for autoupdate. The user needs an explanation of a missing feature, not just the name of a dropped attribute. The keys become AssociativeLayerModelNotSupported and IndependentLayerModelNotSupported. The Kinds enum and its translation strings have to gain these entries, and the old ones probably need removing once nothing else uses them. A test should check that each flag alone, and both together, produce the matching warning or warnings while a layer task is still returned.